Redundant casts are cluttering the code: the scroll adaptor's base-colour selection and several message-building sites spell out conversions the compiler no longer needs. Remove this noise so intent reads plainly, without changing which switch supplies colour or what bytes are sent.

In the constructor, UseBaseColourFrom is set with a nested conditional. With no baseColour, it takes m_upSwitchControl when upOriginalSwitchFunctionId is non-null, otherwise m_downSwitchControl. With an explicit colour it is null. The up branch carries an explicit (SwitchControl) cast. That cast was probably only there to give both arms a common type. The two fields probably already share a type that converts to the property's type, or the conditional is target-typed to it. Either way the cast adds nothing, so I drop it. This matches the wider cleanup of (byte) casts on MessageCodes at the TxMessage.Allocate and AddByte call sites.

I need to confirm the declared types of m_upSwitchControl, m_downSwitchControl and UseBaseColourFrom. Without the cast, the conditional must still compile and resolve to the same reference. Behaviour has to stay identical. A test should pin down three cases. With a null baseColour and an up id, the up switch is chosen. With only a down id, the down switch is chosen. With an explicit colour, UseBaseColourFrom stays null.